The card display in the black/red gamble screen still builds against the old game-server model: it imports the old slotmachine and card packages and uses their card type's suit and rank enums. The game logic now comes from a different model library, where the card type has differently named enums and suit values. Until the card script follows, the gamble screen does not compile against that library. The card should still look and behave the same: one sprite per suit, and only the current suit's sprite shown.

Today CardScript imports the old server's card and slotmachine namespaces. It keys its suit map on Card.CardSuit, a SortedList filled in Awake with DIAMOND, HEART, SPADES and CLUB, each mapped to that suit's SpriteScript. Set takes a Card.CardSuit and a Card.CardRank. In the new model library, under the namespace welrara, the card exposes Card.CSuit and Card.CRank instead. Its suit values are DIAMONDS, HEARTS, SPADES and CLUBS, so three of the four members are renamed. The CardsScript that calls in here is moving to welrara in the same change, and it hands this script cards from Slotgame.blackRedRiskGame.CurrentResult.cards. The types have to line up.

I'll just swap the using directives for welrara and retype the enum references: Set's parameters, the SortedList declaration and its initializer, the foreach KeyValuePair, and the four Add calls with their new member names. I could add an adapter layer that maps the new enums onto the old ones. But the other gamble scripts are being pointed straight at the new library too, so a local translation would only leave two card models around. The Awake logic stays the same: fill the map first, then switch off every sprite's renderer.

One catch: SortedList orders by the enum's underlying value. The iteration order of the foreach can therefore change if CSuit's values are ordered differently. That doesn't matter here, because each renderer is just disabled. What needs checking is the body of Set, which is not touched here. It should only use the suit as a lookup key, and any rank handling must still work with CRank's values. A test should confirm that each of the four suits shows its matching sprite and that all renderers are off after Awake.